The Huffman table helpers that the inflater relies on have short names that say nothing, such as fl, fo, fp, fk and ia, plus one name, fq, that covers four unrelated overloads. Reading the block decoding, length and distance decoding, or dynamic table setup means constantly checking which helper does what. I want these members and their call sites in the inflater to use names that state their purpose, with decompression behaving exactly as it does today. A misleading local name in DiscardAll should also be fixed.

Today the inflater reaches into DeflateTables through names that carry no meaning. fl is the order in which code length code lengths are stored. fo and fp are the base distance and extra-bit arrays, indexed by distance code. fk is the fixed literal/length and distance tree pair. ia builds a tree. fq is overloaded four ways: it looks up a length symbol's base and extra bits, assigns canonical codes in place, creates entries from an int array, and builds a HuffmanTablePair from two entry arrays. In ReadDynamicTables the line DeflateTables.ia( DeflateTables.fq( codeLengthLengths ) ) only makes sense once you know which overload the compiler chose. That is what makes this code hard to maintain.

I plan to rename them in place: CodeLengthOrder, DistanceBase, DistanceExtraBits, FixedTables, GetLengthBase, AssignCodes, CreateCodes, BuildTables and BuildTree. I could add well-named wrappers and keep the old names, but that leaves two names for each thing. Since everything here is internal, a clean rename is simpler. Splitting fq into four distinct names also removes the reliance on overload resolution. The int[] versus CodeLengthEntry[] overloads in particular differ only by argument type while doing different jobs, one returning new entries and one mutating them.

One collision needs care. fk is initialized by calling a method already named FixedTables(). If I give the field that name, the method must become BuildFixedTables, or the class will not compile. The field initializer order in DeflateTables stays as it is. The fixed pair is declared after the length and distance arrays, so static initialization should behave as before. Inside DeflateTables, CreateCodes calls the in-place assignment and BuildTables calls the tree builder, so those internal calls have to follow the new names too.

In DiscardAll the local array is called counter, but it is just a scratch buffer that Read fills until it returns 0. Renaming it to buffer makes that clear. The array size and the requested count expressions stay exactly as they are. The call sites in the fixed and dynamic block branches, DecodeLength, DecodeDistance and ReadDynamicTables all switch to the new names. I still need to search the project for any other users of fl, fo, fp, fk, fq or ia, such as a compressor or tests, since the compiler will flag them but they must be updated in the same change.

Behavior should not move at all, so tests should pin output rather than structure. Inflating streams that contain stored, fixed and dynamic blocks should produce byte-identical results before and after. So should streams that use length symbols with extra bits, as well as 285, and distances at the top of the table. DiscardAll should still drain a stream to its end.